The settings class in RenriVel.Settings gives callers no public way to read or write a setting by its key name. There are also no typed properties for several options that the mail features depend on: adding a message ID, attaching BelvaRex, the close-compose-window dialog, the custom reply and forward header styles, IceWarp API logging, cursor placement near the top lines below the body, and sending Unicode strings. Callers need these reachable through the class, each with a sensible default, so that they stop relying on magic strings scattered through the code.

The class wraps a `store` and already takes part in some progress reporting, where `TotalSize` returns 0 so that it adds nothing to the total. Its backing store probably already offers `GetValue(key, default)`, `SetValue(key, value)` and `TryGetValue(key, out value)`, but the class does not expose them. Code that needs a setting therefore has no clean way to reach it through this type. I want the wrapper to pass these three generic calls straight through to `store`. Keeping them thin means behaviour such as falling back to the default when a value is missing or does not convert, and deleting on a null write, stays owned by the store. The documentation on the wrapper states that contract, so I should check that the store really behaves that way.

On top of the passthroughs I add typed properties for the specific options. Each one is a getter and setter over a string key that matches the property name, with its own default. AddMessageId, CloseComposeWindowDialog, PositionCursorNearTopLinesBelowBody and SendUnicodeString default to true. AttachBelvaRex and LogIceWarpAPI default to false. The two header style strings default to empty. I considered exposing only the generic accessors, but typed properties keep the key strings and defaults in one place, which is the point of the change. Using the property name as the key should keep any values already saved under those names readable. I still need to confirm that existing writers use the same spelling.

Other files probably need updating too: callers that move to these properties, and any interface this class implements if the new members belong on it. Tests should check each default on an empty store, a round trip through every property, and that the generic accessors give the same answer as the typed ones. They should also cover that a value that does not convert falls back to the default, and that setting null on a string property removes it.